The lives tests only check the lives panel in isolation. They build a bare panel in a hand-made menu scene. Nothing exercises it the way the game uses it. The panel is spawned by the managers, and the one instance should carry over from the menu into a level. On a level's start panel it should grey the Play button when the player has no lives, and it should pop up the no-lives notice when Play is pressed anyway. When a life is spent, the display should hide. Please cover these so regressions in how lives behave inside a level are caught.

Right now LivesTests has a static panel field and a LoadMenuWithLives helper. The helper sets a one-scene build order and adds a MainMenu scene whose only content is Game.LivesPanel(). The countdown test then reads that field. This proves the regen and countdown maths against a panel the test built itself. It says nothing about the real path, where the panel is a tagged prefab brought in with the managers. It also cannot say whether the same instance survives a scene change.

The shared Scenes host now describes the lives panel as a prefab tagged LifePanel. Its child 0 is the lives display and child 2 is the no-lives popup, and it carries SingleLifeInstance. So the menu scene should be built from Scenes.Managers(), and the test should find the panel by tag after the first frame rather than keep a handle from construction. I drop the helper and the static field. Looking up by tag is what the game scripts do, so the test follows the same path. After the existing "7x"/"FULL" checks, I load circlelevel2scene-r through Game.LoadLevel. I assert that the tag still resolves to the very same LifeObjects with Assert.Same, then run a second and check that the level-side text Lifes[0] reads "7x". That checks both that the panel persists and that the in-level label is updated, not just the menu label Lifes[1].

The new test covers the start panel. I load the level fresh and grab display (child 0) and the Play button image at mainCanvas/LevelStartPanel/LevelStartPanel Button0. With default lives, the display is active and the button is not grey. Setting LifeScript.lifes to 0 and stepping one frame should turn the button Color.grey. Calling StartGame on EnableChildren should then activate child 2, the popup, without starting the game. The edge case is the last life. With lifes at 1, StartGame should spend it, leaving lifes at 0, and hide the display. I compare colours with exact equality to Color.grey, so whatever sets the colour must use that value. That probably needs a look in the button script.

Whatever makes these pass lives outside this file: the managers scene, the prefab wiring, and SingleLifeInstance keeping one panel across loads. If any of them is off, the Assert.Same check and the tag lookups will fail. The countdown test still ends by asserting Engine.Exceptions is empty, now after the level load as well.